The property and parameter named "GruppingValue" are misspelled, and the misspelling runs through the audio channel grouping code, including DrawingSquare and LogicalChannelGroup. It should read "GroupingValue" everywhere so the API is easier to read and search, with no change in behaviour.

DrawingSquare copies its GruppingValue from parent.DrawingGroup.CoreGroup.GruppingValue in the constructor. Later it uses that value as the modulo divisor that places the square's column within its group (ClusterIndex % GruppingValue). LogicalChannelGroup takes a gruppingValue constructor argument and exposes it as GruppingValue. The name is simply a typo. The value and the arithmetic are fine, so this is a pure rename and every expression keeps its current form.

I rename the property in both classes and the constructor parameter in LogicalChannelGroup. The CoreGroup access in DrawingSquare has to follow the core type's new name. Callers elsewhere probably pass the parameter positionally or read the property, so I still need to search the whole solution for "Grupping", including XAML bindings, because those are string-based and would fail only at runtime. No new test logic is needed. The existing layout and grouping tests should keep passing and, once updated, use the new name.